In the WpfChart recentering code, two method locals, the gained Y value and the band midpoint, are named with a leading underscore. That makes them look like fields next to real fields such as _recenteringOffset and _previousPoint2. Readers can misjudge what state the block touches. The locals should follow normal local naming, and recentering behaviour must stay exactly the same.

In this block, two locals carry the underscore prefix that the class uses for fields: _yInBaseline is the previous point's Y multiplied by SignalTransformations.UserGain, and _baseline is the midpoint of MinCutoff and MaxCutoff. They sit beside real fields (_recenteringOffset, _previousPoint2, _pointsRecenteredMarks), and only the first two are recomputed and discarded each pass. Telling them apart takes a hunt for their declarations. I'm renaming them to yInBaseline and baseline. I'm not promoting them to fields or pulling them into a helper, because they are purely per-pass values and that would add state or indirection for no benefit.

The rename has to cover every use: the declarations, the greater-than and less-than comparisons, and both offset updates that divide the gap by UserGain. Any missed use would still compile if a field of the same name existed somewhere, so I'll search the class for stray references to the old names. The logic stays identical, including doing nothing when the value equals the baseline. Existing tests on the offset and the recentering marks, for example the worked case of gain 2, y 50 and a 0 to 40 band lowering the offset by 40, should pass unchanged.